When MTP indoor configuration data is loaded from a file, the feature's enabled state is always taken from the file if the column exists. Some load paths need to keep the model's current enabled state and skip that value. Callers should be able to choose whether it is applied.

Today the load in MtpIndoorDataHandler reads BetaValue and ResistanceValue from the first config row. It then sets model.FeatureEnabled from the FeatureEnabled column whenever model.HasEnabled is true and the column exists. The only reasons it is ever skipped are older files that lack the column and models where HasEnabled is false. So any load into a model that supports enabling, even one meant to bring in only tuning values, overwrites whether the feature is on. I'll gate that assignment on a caller-supplied allowLoadingEnabled boolean and keep the existing HasEnabled and column checks, so old files still behave as before. I'll update the comment to name all three conditions.

I want the choice explicit per call rather than something the handler infers from the file. Wherever allowLoadingEnabled is declared, the callers probably need a look so each passes the right value. A test should load a file that has FeatureEnabled set, once with the flag false and once true. With false, the model's prior enabled state should be kept; with true, the file's value should be applied. BetaValue and ResistanceValue should load in both cases.